The CRC8 over calibration data is computed over the byte array's actual length minus one. If that buffer is ever longer or shorter than the fixed record size, the CRC covers the wrong span and the checksum stops matching. The CRC should always cover the fixed-size record, excluding its trailing CRC byte.

Today two places compute the calibration CRC8 from the buffer itself: the routine that sets Flag to 0x00 and writes the result into Bytes[32], and the static helper that returns the CRC for a calibration object (returning 0 when the data or Bytes is null). Both pass Bytes.Length - 1 as the count. The CRC is stored at index 32, so the record layout is fixed. If Bytes is ever allocated or assigned at a different length, the CRC silently covers the wrong range. Writer and checker would still agree with each other, but not with the record format.

I'll use the class's BYTES_SIZE constant in both calls so the span comes from the record definition, not the buffer. A shorter buffer would then make CRC8.Calculate read past the end; that still needs a look. A test should check that the computed CRC equals the stored byte at index 32 and ignores any extra trailing bytes.